The UI's link to the simulation engine breaks in ways users notice. If the engine sends one malformed message, the UI stops reading everything after it. If the engine closes its pipe, for example on a restart, the UI never reconnects. Messages may also be sent or skipped based on the wrong pipe's connection state. On systems whose locale uses a comma as the decimal separator, numbers exchanged with the engine (simulation settings, component values) are misread or rejected. The link should survive bad messages and engine restarts, and numbers should mean the same thing on every locale.

StartReadingAsync reads one byte at a time and calls itself again from the ReadAsync continuation. When IsMessageComplete is set and the buffer is not empty, it deserialises the buffer as an IPCData and passes it to TranslateMessage. There is no guard around that step. Text that is not a valid IPCData document makes XmlSerializer throw InvalidOperationException, which escapes the continuation, so the chain of reads ends and no later message is handled. The continuation also ignores the read's outcome. It never checks t.IsFaulted, and it always decodes bufferSize bytes instead of t.Result. Once the engine closes its end, ReadAsync returns 0 bytes, yet the stale byte in readBuffer is decoded and appended again. The loop then goes on against a dead pipe and never recovers.

I'll wrap only the deserialise-and-translate step in a catch for InvalidOperationException, since that is how XmlSerializer reports malformed XML. The builder is still cleared afterwards, so the bad message is dropped and the next one starts clean. I won't catch every exception there, because that would also hide real bugs in TranslateMessage's handlers. In the continuation, a faulted read or a zero-byte result counts as the engine going away. In that case I clear dataBuilder and call utf8Decoder.Reset(), so a half-finished multi-byte sequence doesn't corrupt the next session. Then I disconnect both pipeOut and the reading pipe, start WaitForConnectionAsync on each, and re-enter StartReadingAsync. I don't await those waits. I'm relying on the IsConnected poll to pause reading until the engine is back, and I still need to check that the start of StartReadingAsync really does wait that way. Decoding now uses t.Result as the byte count, so a short read never replays stale data.

SendData currently returns early based on inst.pipeIn. Outgoing data should depend on pipeOut, the pipe that needs a client before anything can be sent. Checking pipeIn means messages can be lost, or a send can be tried while the out pipe has no client. Both the null check and the IsConnected check should use pipeOut.

For OpenSimSettings, double.Parse follows the current culture, so on a comma-decimal locale a value like "0.5" is misread, or the parse throws. The message also uses commas as field separators, so the engine's numbers must be read with CultureInfo.InvariantCulture. The same applies on the sending side. The component controls (diode, inductor, potentiometer, transistor, capacitor) parse incoming values and format outgoing ones with the current culture. They all need the invariant culture for Parse, TryParse (with NumberStyles.Float) and ToString. Their existing replacement of ',' with '.' in user input stays, because it now pairs with an invariant parse.

Tests should cover these cases:
- Under a de-DE culture, a settings message with dotted decimals is read correctly, and a control sends "0.001" rather than "0,001".
- A malformed message followed by a valid one results in the valid one being handled.
- After the engine disconnects and reconnects, messages flow in both directions again, and no stray character is left at the start of the first message.
- SendData with pipeIn connected but pipeOut not connected sends nothing.